When a Comanda is loaded by its code and company, several of its stored values never reach the object: the customer RUC, the exempt amount, the VAT rate, the subtotal before discount, the cash received and the change given. Screens and prints built from a reloaded order therefore show empty or zero values. Separately, getting the next order number always reads the counter of company 1, so other companies get numbers out of their own sequence. Loading a Comanda should bring back all of these values, and numbering should use the counter of the company being asked about.

The constructor Comanda(int codComanda, int codempresa) runs a single SELECT against the Comanda table and copies each column into its private field. The column list stops at codarqueo and isnull(autorizado,''). So the fields pruccliente, pexento, ptarifaiva, pSubtotalSinDesc, pEfectivo and pCambio are never set on this path, even though the rest of the class probably saves and exposes them. Anything that reloads a saved order and reads those properties gets default values.

The fix is to add those six columns to the same query and parse them the way the nearby fields are parsed. I'll keep the existing style of one string-built query into a DataRow and not rework the loading. Older rows may have NULL in these columns, so I'll wrap each one in isnull: an empty string for ruccliente and 0 for the numeric ones. Without that, double.Parse on an empty ToString() of DBNull would throw. The numeric values go through double.Parse like costo does, which depends on the current culture in the same way the existing fields already do. I'll use the exact column names SubtotalSinDesc, Efectivo and Cambio. Their casing should still be checked against the table if the database is case-sensitive.

In ObtenerNumero the first statement reads correcxcIMUN with codempresa=1 hardcoded. The later lines already use the codempresa parameter both to find the top codComanda and to update empresa. So for any company other than 1, the counter is read from one row and written to another, and the max comparison uses the wrong baseline. I'll change that first lookup to use the codempresa parameter so all three steps refer to the same empresa row. Company 1 keeps the same result. Other companies may get different numbers than before, and that is the intended correction.

Any other constructors or list loaders that build a Comanda from a query probably have the same gap and still need a look. Tests should cover three things. First, a Comanda saved with non-null values in all six columns reloads them exactly. Second, a row with NULLs in those columns loads with an empty RUC and zeros instead of throwing. Third, ObtenerNumero for a company other than 1 returns one more than the larger of that company's correcxcIMUN and its highest codComanda, and only that company's counter changes.